The character info screen tests cannot cover several flows because the scene the test harness builds for that screen is missing pieces. The screen's code expects these pieces to exist. A gift that raises a character's trust level should show the level-up reward message. The costume and background boards should post their choices, and back on the board, a character that no one burnishes should be offered no burnish. The rank-up dialog and the character view's rotate button also need usable parts. The harness should build these so the flows can be tested end to end.

The harness builds each screen object from a set of tables. s_Parts gives the components a named part carries. s_OwnParts names a field that points back at a component on the object itself. s_Empty lists references the scene leaves null. s_Parents moves an object below another one, and an array-size table gives how many elements each array field gets. Today s_OwnParts is checked only against the root script's type name: it reads the field from `script` and fills it with `go.GetComponent`. That works for the loading views, which are roots. The character view's rotate button, CharacterViewWindowRotateButtonCtrl, probably sits somewhere below the root, so the root-only lookup never fills its m_RectTransform. Its m_RotationTarget is left for a placeholder, but the button is meant to turn itself.

For the own-part case, I want the same lookup to run over every component under the object, `GetComponentsInChildren<Component>(true)`, with the field set on each matching component from its own GetComponent. This is the same shape as the s_Values loop that follows it. The root is included in that enumeration, so for the loading views nothing changes: `c` is the script and `c.GetComponent` returns what `go.GetComponent` did. The null check comes along from that loop, since components with missing scripts show up as null. I add the rotation target to s_Empty so it gets no placeholder, and I widen the comments on both tables to say why.

The burnish button is the harder case. The code behind CharacterInfoSubMenuCtrl hides the button's holder, not the button, so the test about Kiyo, whom no one burnishes, needs m_BurnishButton to have a parent of its own. Today s_Parents only names a parent by a field path, and there is no field for the holder. Adding a fake field is not possible, so I let a path step written as "/name" mean a child transform of that name. Reach then uses `transform.Find` for that step instead of Field. The holder itself comes from s_Parts under the key "CharacterInfoSubMenuCtrl./BurnishButtonHolder" with a RectTransform. I still need to check that the parts pass creates that child under that name before the parents pass calls Reach. Otherwise Find returns null and the reparent fails.

Edge cases in Reach: a "/" step casts the current owner to Component. That holds at the start, and after a Find the owner is a Transform, which is itself a Component, so steps can still be chained. A field step after a Find would look up a field on Transform, which is unlikely to be wanted. A missing child gives null, and the next step throws. That is acceptable for a harness, since it points at a bad table entry.

The arrays need sizes too. RewardProductionItem.m_Messages gets three entries. The trust level-up dialog writes its message through it, and the gift test reads the first Text under rewardProductionItem expecting "Closer". CharacterReviseRankupSRDialogCtrl gets two each of m_StockTitles, m_ContentsDescs and m_Parents, probably because its code indexes them when it opens.

Other parts of the project move alongside this. CharaProxy.SetBackground no longer sets the viewed chara's background itself, because the screen does it once the answer comes. The tests then pin down the new behaviour. A gift that crosses level 2 shows the level-up dialog with "Closer", then the story notice, whose no returns to input wait with trust level 2. A decided costume or background posts, and a cancelled one does not. Back on the board, the burnish button's holder is hidden for Kiyo.